The MainForm integration test that connects simulated units and then disconnects them is unreliable at teardown. After disconnecting, the form's poll threads can still finish a pass against the closed units and report it. Aborting those threads pops up a message box, which blocks the run. The test should shut down cleanly and deterministically without any UI prompt, and the leftover threads must not keep the process alive.

Today the test fires toolStripButton6_Click to disconnect and then asserts every unit is offline and the lb_Volt1 tiles are gone. The finally block disconnects again, sleeps 300 ms, and calls Abort on GetDeviceDisplayThread and GetDeviceStateThread. Two things go wrong. First, a poll pass that had already started before the disconnect can still run against the closed units and report on them, which races with the assertions. Second, aborting the threads makes the form show a message box, and in a test run that hangs or fails.

So before disconnecting I set the private GetDisplaySwitch field to false through reflection and sleep 500 ms, letting the threads reach their idle state before the units close. In finally I clear the switch again in case the body threw early. Instead of aborting the threads I mark both as background threads. With the units disconnected they only idle, and as background threads they no longer keep the process alive, so no abort and no prompt are needed. I drop the second disconnect click because the units are already closed. The test should pin down that the units end offline and the tiles are removed, with no dialog appearing.